When an FTP profile has "pack uploads" (ftp_packen) switched on, the copy job still sends every file to the server one at a time. The setting only takes effect in the profile's test transfer. The "set date" option (ftp_setdate) is also ignored during a run, so uploaded files always carry the server's upload time. Packed uploads should work in real runs too: each server folder's files go up as one archive, which is unpacked on the server through the project URL. Files should get the date the profile asks for, and the next comparison should find nothing left to do.

Today StartFtpUpload walks the rows of MySqlString. It logs in whenever the host changes and creates the remote folders. For status 1/3 it calls SecureFTPConnection.UploadFile for each file, then lists the target folder and passes the server's listing date, cut to the minute, to IstSynchronisiert. Each row is then set to synchronisiert=-1 and FtpLoop is reset. The profile loader already reads ftp_packen and ftp_zippen into Packen and Zippen, but the upload path never checks Packen. ftp_setdate is not read at all, so there is no date handling either.

The packed sequence already exists in ProfilForm.TestTransfer. It zips the files (adding .gz when zipping is on), uploads the archive and the entpacken.php script, calls the script through the project URL, checks the page for "Entpacken erfolgreich" and deletes the script. I will repeat that sequence here rather than call into a form. The sync loop has to work per server folder, not on a test set. The unpack also has to run inside the existing Try, so that a failure throws, reaches the Catch and takes the same error and retry path as any other FTP error.

Grouping follows the row order. While Packen is set, an upload row is not sent. Its Quelldatei and datei_id go into two parallel lists, and I record the host plus the target folder as the current package key. The server path comes from the folder, and the URL from projekturl plus the folder. At the top of each row, if a package is pending and the row's host plus zieldatei_ordner differs from the key, I flush the package first. That happens before any re-login, so the flush still uses the old connection. After the loop I flush whatever is left. Rows in the package must skip the per-row synchronisiert update. The flush routine does those updates itself, and only after a successful unpack, so a failed unpack leaves the rows unmarked. Because VonVorne can restart the loop after an error, both lists are cleared at the label so stale entries are not uploaded twice. The script name carries UnixZeit so a leftover from an earlier run cannot be mistaken for the current one. The URL has "./" stripped the way the test transfer does. I also want to check that DateiListeZippen always rewrites or clears its output, because I choose between file.zip.gz and file.zip by which one exists.

For dates, a small helper applies ftp_setdate. OriginalDate sets the local file's time and EqualDate sets the run's Startzeit through SetLastWriteTime. UploadDate does nothing. In the packed case the helper must run after the script, because unpacking gives the files fresh server times. The folder listing is read only after that, so IstSynchronisiert records the date the server will actually report next time, and the following compare sees no changes. The unpacked path uses the same helper right after UploadFile.

Outside this file, the profile loader must read ftp_setdate into FtpSetDate next to the other FTP settings. I still need to confirm that FtpSetDate, FtpSetDateProperties and Startzeit exist in the shared state with those meanings.

The test should run a real profile with ftp_packen=-1, ftp_setdate=1 and a projekturl served by a local PHP server over the FTP root, with files in the root and in a subfolder. It should check that the first run logs only "lade hoch" and the second run reports nothing. It should check that the script was requested under the subfolder, so grouping per folder works, and that the root holds only the real file afterwards, with no archive or script left. Contents must arrive intact, and the original date must survive on the server.